In LineRangeDisplay, the local that caches the object's position while projecting the range circle is named as if it held an index, which is misleading to readers. It should be renamed so the name says what it holds, with no change in behaviour.

In the point-projection loop of LineRangeDisplay, I cache mTransform.position once in a local called posOriginalIdx. It is a Vector3 position, not an index, and its only use is when a ray misses. In that case the projected point stays at currentRayStart, and its y is set to the object's own height. The "Idx" suffix suggests an array index or a point counter. That is confusing next to projectedPoints[i] and numPoints in the same loop.

I'll rename it to posOriginal and update its one use in the miss branch. I'm keeping the value cached before the loop rather than reading mTransform.position inside it, so the transform is still read only once. Behaviour stays identical, so no new test is needed. Any existing check that missed rays leave points flat at the object's height should still pass unchanged.